The rigid cloud aligner has two problems with its alignment files. A file whose metadata `createdTime` is a millisecond Unix timestamp, such as 1680014279555, fails to load, although other tools write it that way. Also, when the last cloud in a file does not overlap any other cloud, alignment goes ahead without the usual error. Both files should behave correctly: the large timestamp should be read exactly, and a non-overlapping final cloud should fail with the same message as any other isolated cloud.

Loading a file whose metadata `createdTime` is 1680014279555 probably fails because `CoarseAlignmentFile` stores or parses `CreatedTime` as a 32-bit integer, and that value is far beyond its range. I expect the fix is to widen the property to a 64-bit type rather than reject or truncate the value, so millisecond timestamps from other writers round-trip exactly. I still need to check anything that reads `CreatedTime` or writes it back out, in case it assumes the narrower type. A test should write a minimal two-cloud file with that timestamp, assert that `ReadFromJson` returns a file, and assert that `Metadata.CreatedTime` equals 1680014279555.

The overlap problem looks like a loop bound. `RigidCloudAlignerProcessor` already reports clouds that have no sufficient overlap with any others, but the check probably stops one short of the end, so the final cloud is never examined. I'd rather fix the bound inside the existing check than add a separate pass for the last cloud. A separate pass would duplicate the logic, and the message must match the existing wording exactly: "Cloud N does not have sufficient overlap with any other clouds." The cloud numbering appears to be one-based, which I should confirm when reading the loop.

For the overlap test I'll build three clouds. The first is a locked reference, the second is an identical comparison cloud, and the third is the same room shifted 100 units in X, so only the last cloud is isolated. `AlignClouds` should return false with the error "Cloud 3 does not have sufficient overlap with any other clouds." That pins down both the bound and the numbering.